The Judgement ability code uses a throwaway local name, `num`, for two unrelated things: the channel turn count and the damage value. The Guardian radiance code is the same, with `num` for stacks and `DefBuff` for the radiance buff. That makes the turn-reduction and damage-scaling logic harder to read and review. I want descriptive local names throughout. Gameplay must not change: the same channel length, the same damage, crit and radiance-scaling order, and the same stack handling.

In the Judgement skill, the channel-length getter starts a local `num` at 5. It takes one off when upgrade (0,0) is owned and a set target is flanked, and one more for upgrade (1,1), then returns it. The damage path also uses a local `num`, this time as a float. It takes the base damage, replaces it with the crit amount on a crit, and then with upgrade (2,2) adds 15% per `PassiveTracker` stack before passing it to `TakeDamage`. Using one meaningless name for a turn count and a damage figure invites misreading. The most likely mistake is assuming the passive scaling happens before the crit, which the comment already warns about. I'm renaming these to `turns` and `damage`. In `Guardian.IncreaseRadiantStacck`, I'm changing the parameter to `stacks` and `DefBuff` to `radianceBuff`, and updating the doc comment so it no longer mentions `num`.

This is a pure rename. Every condition, decrement, multiplication and argument position stays the same, including the null-target guard and the crit-then-scale order. I'm keeping the misspelled method name `IncreaseRadiantStacck` because callers depend on it. Renaming it would mean touching other files and is a separate decision. The parameter rename is harmless, unless some caller passes it by name, which still needs a quick check. Existing tests should stay green. A useful test pins the outcomes: a flanked target with both upgrades gives 3 turns, and 4 stacks turn 100 damage into 160, applied after the crit.